When the product list is loaded, each VIP entry's index comes from a counter that a query lambda bumps as a side effect. Each entry's index should depend only on its position in the list, so the numbering stays correct however often the sequence is evaluated.

Right now the method clears VipInfoModels and OilInfoModels. It declares a local `index` at 0 and builds a VipInfoModel for every JObject in `products`, passing `index++` from inside the Select lambda. Because `.ToList()` runs straight away, the entries get 0, 1, 2… in practice. That only holds because the query runs exactly once. If someone drops the ToList or enumerates the query a second time, the numbers keep climbing from where they stopped. The lambda also depends on an outer variable in a way that is easy to miss.

The indexed overload of Select gives the position directly, with no shared state, so I am using it rather than rewriting this as a for loop. The index it supplies counts elements after OfType<JObject> filters the list, the same as the counter did, so the numbering does not change. A test should feed `products` containing some non-JObject entries and check that the indices are contiguous from 0. It should also check that loading the same data twice gives the same indices.